Clean up the buy script's slot-registration code. In three places it assigns the loop index to registerStr through an `(int)` cast even though the index is already an int. The cast adds noise and may draw compiler or IDE warnings. Registration should behave exactly as it does now, just read cleaner.

In BuyScript, three separate purchase paths run the same loop from i=1 up to DataCatValueMax. Each looks for the first empty DataCatVariety entry while varChk is false, stores that index in registerStr, and then sets varChk and registerChk. The index is already declared as int, so `(int)i` converts nothing. It only suggests that a conversion is happening. I'm removing the cast in all three copies so they stay identical.

I'm not merging the three loops into a shared helper, even though the repetition invites it. That would restructure the purchase logic, and this pass is only about dropping needless casts and obsolete accessors across the project. Elsewhere that means the float casts in CatScript and `.audio.clip`. Behaviour doesn't change: the same first empty slot is picked, and registerChk and varChk are set the same way. A check that buying into a partly filled array still registers the lowest empty index from 1 upward would be enough.